The shared utility library's namespaces have been renamed from the TLPLib naming to com.beltelor.LORVARELLib. Source files still import the old com.beltelor.TLPLib and com.tinylabproductions.TLPLib namespaces, so they no longer compile against the library. Every consumer needs to follow the new namespaces.

The models file that defines CarsSkinModel imports several library namespaces through ordinary using directives: Data, Extensions, Functional and Reactive. It also has a static import of F from the Functional namespace, which probably provides helpers used without qualification. All of these point at com.beltelor.TLPLib. Once the library lives under com.beltelor.LORVARELLib, those references no longer resolve. I only need to rewrite the namespace prefixes. The sub-namespace names and the statically imported F class stay as they are, and project-local usings such as ModelsInitPart remain untouched.

The rename is mechanical, but it has to cover every form the old name takes. Some files still carry the older com.tinylabproductions prefix. Others have a Plugins-prefixed extensions namespace. Some use fully qualified type names in code bodies, such as the Coroutine return type and the UIClickForwarder field. A using-only search would miss these, so I'll grep for TLPLib across the project. A Vendor.TLPLib.Extensions import also turns up, and I'll need to check separately whether that namespace actually moved. The real test is that the whole project compiles with no unresolved namespaces.